The function that evaluates surface geometry along a parameter segment stores the results of `EvaluateGeometric` in locals named `value2`, `value3`, `value4` and `vector1` through `vector4`. Those names say nothing about what each output is. Readers of the zero-Gaussian and principal-direction branches cannot tell that the dot products are taken against the surface's principal directions without looking up the call's signature. The code and its comments should name each output for the geometric quantity it holds. Behaviour must stay exactly the same: the same values, derivatives and branch choices.

The routine interpolates `uv` between `m_uvStart` and `m_uvEnd` at `dT` and calls `m_pSurface.EvaluateGeometric` with `out` arguments for one Gaussian curvature, three more scalars and four vectors. With `m_bZeroGauss` set, only `gauss` matters. It re-evaluates at `dT + 1e-08` and forms a forward-difference derivative of the Gaussian curvature. Otherwise it takes `viewDir` dotted with `vector3` and with `vector4`, keeps whichever is smaller in magnitude as `rdFOfT`, then re-evaluates at `uvNext` and repeats the same min-magnitude choice to get `valueNext` for the derivative. The explanatory comments in that branch also refer to `vector3` and `vector4`. So the reader is told the function reaches zero when the view is perpendicular to "vector3 or vector4", which explains nothing.

The only problem is naming. The positional names hide the fact that the two vectors used are the principal directions. The other outputs are probably the remaining curvature scalars, the first fundamental form coefficients (E, F, G) and the second fundamental form coefficients (L, M, N). I plan to name them `normalCurvature`, `principalCurvature1`, `principalCurvature2`, `efgFirstForm`, `lmnSecondForm`, `principalDir1` and `principalDir2`, in the order they occupy in the call. Before committing to those names I still need to check them against the declared parameter order of `EvaluateGeometric`. The whole point is that the names are accurate, and getting the order wrong, for instance naming a mean curvature as a normal curvature, would be worse than the current neutral names.

I considered smaller alternatives. One is renaming only the two vectors that are actually read, since the others are discarded. But all seven of these locals are passed together to three calls, and leaving half of them as `value2` or `vector1` keeps the same confusion next to the well-named ones. Another is using C# discards for the unused outputs. The locals are declared up front and reused across three calls, so a full rename keeps the structure unchanged and the edit purely lexical. That is easy to review as behaviour-neutral.

Every occurrence has to change consistently. That covers the declarations, all three `EvaluateGeometric` calls, the dot products in both the `t` and `t+h` evaluations, and the two comments. One comment matters especially: it warns that the second call overwrites the two direction vectors with their values at `uvNext`, and that warning must still read correctly after the rename. The `gaussNext` local and the reuse of `gauss` as an `out` target in the non-zero-Gauss branch stay as they are. I should also search the rest of the file for any remaining use of the old names so nothing is left half-renamed.

The edge cases are exactly the ones that exist now. Near umbilic points the principal directions can swap between the two samples, so the min-magnitude choice at `t` and `t+h` may pick different vectors. The existing comment about a possibly inaccurate derivative still applies, and I leave that logic untouched. The perspective branch and the `IwAssert.Fails()` path also stay the same.

A test should confirm that nothing observable moves. For a fixed surface and segment, in both the zero-Gauss mode and the silhouette mode, with parallel and perspective viewing where available, `rdFOfT` and `rdFPrimeOfT` should come out bit-identical to the current results at several `dT` values. One of those values should ideally sit near a point where the selected principal direction changes between the two samples.